The report generator service is split into several partial files, and they no longer agree on member names. The file that loads the payload, writes the RDLC layout and builds the raw-data, processed-data and standard-curve images still uses older names for the report profile, the output stream, the assay profile and the control and test sample lists. The other parts use different names, so the service probably does not build. It should compile again as one consistent class and behave exactly as before. Imports that nothing uses any more should go.

Right now this part of the generator stores the payload's report profile in `Report`. It writes the RDLC layout into `_reportStream`. The three image builders fill a sample list from `_CalibratorCollectionToBeReported` and `_TestSampleCollectionToBeReported`, loop over `ReportSelectedAssay.TargetProfiles`, and check `Report.Graphics` flags. The sibling partials now use `ReportProfile` for the report profile and `Experiment` for the experiment. They also use `ControlSample` and `TestSample` for the sample lists, `_takeAllTestSamples` for the all-samples mode and `_container` for the container. Those names live on the same class, so this file is referencing members that probably no longer exist under its names. That is the need.

I could add forwarding properties under the old names so this file stays untouched. That would leave two names for every member of one class, and the next person would have to guess which is real. I will rename the references here to match the sibling files instead. That means `ReportProfile` for the profile, `Profile` for the assay profile passed to the plot service, `ControlSample` and `TestSample` for the lists, and `_memoryStream` for the layout stream. I still need to confirm that `Profile` and `_memoryStream` are declared under exactly those names and types in the rest of the class.

The shutdown method calls `Dispatcher.ExitAllFrames()` and `Dispatcher.CurrentDispatcher.InvokeShutdown()`. Once the members are consolidated, the bare name `Dispatcher` is probably ambiguous inside this class, or resolves to something other than the WPF type. I will qualify both calls with `System.Windows.Threading` so they bind to the static dispatcher API. The order has to stay the same: `ExitAllFrames` first and `InvokeShutdown` last, because the existing comment says work queued on that dispatcher afterwards is not processed. I will also drop the imports nothing here uses any more, such as the helpers, application services, roles and privileges, configuration, curve results and logging namespaces. The other partials get the same clean-up, and one of them moves its `Constants` alias inside the namespace.

Several behaviours must survive the renames. Control samples still go into the plot list before test samples, and each builder still calls `Initialize` itself so it can run on its own. Raw and processed images are still limited to Internal, External and Alternate targets. Standard curves are still limited to Alternate targets. Each is still gated by its own graphics flag. The layout stream must still be rewound to position 0 after `TransformToRdlc`, or the receiver reads it as empty.

The stopped path needs a look too. When generation stops before the layout is written, the completed event still passes `_memoryStream` with `ShouldStop()` reporting true. That stream may be null or left over from an earlier run. I will keep that behaviour exactly as it is and not change it as part of a rename.

For tests, the first bar is that the project builds. After that, a test with an assay holding Internal, External, Alternate and some other target type should check the images. With all three graphics flags set, it should get one raw and one processed image per qualifying target, keyed by the localized label with the target name. It should get standard-curve entries only for Alternate targets. With the flags cleared it should get none. Another test should check that the completed event carries a stream at position 0 on the normal path, and that the stopped path still raises the event with the stopped flag set, so the caller is never left waiting.